The update prompt shows only the first 20 lines of the downloaded changelog and adds "..." to signal that more exists. Today "..." also appears when the changelog has exactly 20 lines, or ends in a line break, and nothing was actually cut. It should appear only when lines are really left out.

Trim splits the text on '\n' and returns it whole only when the piece count is strictly below the limit. So a changelog of exactly 20 lines fails that test. It goes through the truncating path, and when the limit equals the line count that probably just rebuilds the same text plus "...". A file that ends in a newline also yields one extra empty piece after the split, which pushes a 19-line file to 20 pieces. Windows line endings leave a trailing "\r\n", which behaves the same way.

I'll strip trailing '\r' and '\n' before splitting and compare with <= instead of <. That fixes both off-by-one causes at the source, rather than special-casing an empty last element. Several trailing blank lines also get ignored, which is fine for a changelog. The whole-text return still hands back the original string unchanged. Empty input gives one piece and is returned as is. Tests should check that 20 lines, 20 lines plus a trailing newline (with '\n' and with "\r\n"), and 19 lines get no "...", and that 21 lines do. The comment at the call site should say "..." appears only when there are more lines.